The logic that turns a DB2 reader's result sets into tables exists twice. The stored-procedure task in db2vtask and a Widgets helper each carry a private copy. Any fix to how result sets are read has to be made in both places. We want one shared routine that both callers use, and the behaviour of each caller should stay the same.

Right now the db2vtask routine runs "CALL routine(markers)" and walks the reader with a do/while over NextResult. It skips any result set whose FieldCount is 0. For each other result set it builds a DataTable with one column per field, using GetName and GetFieldType, and copies the rows in with GetValues. Each table goes into its own new DataSet, named m_name or m_routine, and that DataSet is added to results. The Widgets helper has the same loop but puts every table into a single DataSet.

I'll move the loop into an internal static method on VSCommand in Provider.Common. It returns standalone DataTables, so each caller can still group them its own way. This file then needs a using for IBM.Data.Tools.Provider.Common. A callback or a DataSet-returning helper would be a poorer fit, because the two callers wrap the tables differently.

Tests should check that result sets with no columns are still skipped. They should also check that several result sets still give one DataSet per table, and that the column types are kept.